The help button type we use is called HelpButton, which reads like a WinForms framework type rather than ours. Every designer file, including ListValuesControl, should declare and construct the app's help button under a name consistent with our other App-prefixed components, with unchanged behaviour.

ListValuesControl's designer code creates helpButton as a HelpButton in InitializeComponent and declares the field with that type. The same pattern appears across the other designers: the headers control, FunctionControl, the query string builder form and AuthenticationForm. The plain name sits beside AppListView, AppToolStripButton and the Themed* controls, and it is probably easy to confuse with framework help support. So the component type is being renamed to AppHelpButton. Every construction and field declaration has to follow. A type alias or a subclass that keeps the old name would leave two names for one thing, so I prefer the straight rename.

The field name helpButton stays the same. Any code-behind that sets HelpId or wires events should keep compiling as long as the renamed type exposes the same members. That still needs checking, along with any remaining references in resources or other designers. No behaviour change is intended. A build, plus a quick check that the help buttons still open their topics, should be enough.